The login tests fail depending on what else ran before them. When an earlier test leaves a main window open, the successful-login test finds more than one main window and errors, and the wrong-password test wrongly sees a main window. Both tests should judge only the main window their own login produces. They should not depend on test order or on leftover windows.

Right now AdminLogsInAndTheMainWindowOpensWithTheExpiryWarning takes Application.OpenForms.OfType(Of frmMain)().Single() after clicking btnLogin. AWrongPasswordGivesAMessageAndNoMainWindow asserts that the same query is empty. Both treat the whole process's open forms as if this test owned them. Any frmMain left open by another test, or by an earlier run of the same login flow, makes Single throw or Assert.Empty fail. The login behaviour is fine; the cause is shared global form state across tests.

I could close every frmMain before each test. That tears down state other code may rely on, and it hides leaks instead of tolerating them. I will take a snapshot of the open frmMain instances before Pantalla.Ejecutar runs, into a list called antes, and compare against it with Except afterwards. The successful test then demands exactly one new main window, and the failing test demands no new ones. Taking the snapshot as a list matters, because OpenForms is live and a lazy query would be re-evaluated later. Except relies on reference equality, which is right for form instances. Tests in other files that query OpenForms the same way probably need the same treatment, and I should check them.